After the last story page, the story screen keeps drawing its large full-screen button while the main menu loads in the background. Clicking it again restarts the main-menu load, which can queue duplicate level loads. Once loading has begun, the screen should stop accepting clicks.

Right now OnGUI draws one large button over most of the screen, and every press calls ShowNext. ShowNext advances Stage, and once Stage reaches tex_Story.Length it calls Application.LoadLevelAsync(2). That load is asynchronous, so the scene stays alive for a few frames. During that time the button is still drawn and still clickable. Each extra click reaches the same branch and starts another async load of level 2.

The simplest fix is a boolean, LoadMainMenu, set right after the load starts. OnGUI then checks it before calling GUI.Button, and because it is checked first, the button is not drawn at all once loading has begun. I could instead guard inside ShowNext, but that would leave a live-looking button that does nothing, so hiding it is cleaner. The field needs declaring with a default of false, and it probably needs a look in case the component is reused. A test should confirm that after the last page exactly one load is requested and that further clicks are ignored.